The chart-filling loop that plots a logged session is hard to read because of noise in the arithmetic. Several channels stored in tenths are scaled with explicit float casts on both the value and the literal 10. CPS is divided by 1 and average ignition is multiplied by 1, which do nothing. The comment above IAT describes the casts rather than the scaling. I want these expressions reduced to their simplest form. Every series must plot exactly the same values it does today, so that IAT 253 still shows as 25.3 and nothing is truncated.

The chart loop adds one SeriesPoint per channel for each sample in inDATA. Most channels pass through unchanged or are multiplied by 100. A group of channels is stored in tenths and divided by ten. These are IAT, oil temp, oil F, water F, trans F, MPH, aux1 to aux6, MAF1 and MAF2. Their code is inconsistent. Some, such as IAT, the aux channels and the MAF channels, cast both the field and the literal to float. Others, such as oil temp and MPH, cast only the literal. CPS is cast to float and then divided by a float 1. Average ignition is multiplied by 1. None of the extra operations contributes anything. They only make a reader wonder whether something subtle depends on them.

What matters in the tenths channels is that the division happens in floating point, so the fraction survives. For that it is enough that one operand is float. A float literal divisor, 10f, promotes the integer field automatically. That also covers the fields that are cast today, so dropping the cast on the field and writing the divisor as 10f gives the same float result. I am standardising on that one form for every tenths channel, rather than keeping a cast on the field. The field cast is the redundant half, and one form across all of them makes the scaling obvious at a glance. The IAT comment now talks about float casts, so I'll reword it to say the float divisor keeps the fraction. Its example of 253 plotted as 25.3 stays accurate.

For CPS I am removing only the divide by 1. I keep the float cast so the point value keeps the type it passes today. For average ignition I am dropping the multiply by 1. I need to check the declared type of avgign. If it is a narrow integer type, the multiply currently promotes it to int before it reaches SeriesPoint. Without it the raw field goes in directly. This should still convert to the same numeric value on the chart, but it is worth confirming that the value arrives the same way. The other channels, including the times-100 ones like PWM, fuel, AFR and meth, I leave alone, because those multipliers do real scaling.

The edge cases all concern precision and sign. I am relying on the result type of each expression staying float. Promoting an integer to float before dividing is exactly what the old code did, so rounding stays the same. Negative tenths values, for example a sub-zero IAT, still divide in floating point and keep their fraction. Nothing here changes the X-axis handling with xaxis_ts or the range-stretching logic that follows the loop.

This fits a broader tidy-up of similar noise elsewhere in the project. Examples are a Math.Floor and decimal round trip around what is already integer division, and fully qualified MessageBox calls whose results are discarded. That work lives in other files and does not have to land with this one. Here nothing outside the loop needs to change. The series indices and their order stay as they are.

A test should feed a small inDATA array through the plotting path and check the resulting point values. It should use an IAT of 253 expecting 25.3, a negative tenths value, and a CPS and avgign pair. Those values should match what the current code produces for each series, within float tolerance.